In the level builder's save method, the local variable holding the level JSON is named `jSONObject`. The capitalisation is odd and hard to read, and it looks like a type name. The variable should get a short, plain local name so the save code reads clearly. Saving must behave exactly as before.

The save routine builds a `JSONClass` and stores the board under the "board" key, from `ConvertBoardToTileDataJson`. It stores the rules under the "rules" key, from `rulesFromUi`. It then hands the serialized string to `SaveAndReadFromFile.instance.WritingToFile` along with the level number and `levelPath`. The only problem is the variable name. `jSONObject` has awkward casing, and it is easy to confuse with a JSON object type. I am renaming it to `json`. The variable is local to this method, so no other code depends on it and nothing else in the file needs to change.

This is a pure rename. The keys, the order of assignments, the path and the call to `WritingToFile` stay the same. The saved file's contents therefore must not change. A useful check is to save a level before and after the rename and confirm the output files are byte-identical and still load through `LoadLevel`.